Three drone-tutorial tests each carry their own copy of the same tap sequence. Each copy goes from the menu to the base, then to the Drones plate, then to a weapon slot's plate, and, in two of the tests, on through the story dialog to the craft. Because the copies are written out separately, a change to the menu flow or to a wait condition has to be made in three places, and the copies can drift apart without anyone noticing. I want one shared way for these tests to reach a drone slot and to reach the tutorial's craft. Every test should keep its current assertions and its current waits.

Today each test taps the base button and waits for BaseCategoriesScreen. It then taps the Drones element and waits for SupportDroneScreen. Next it taps the SupportDroneWeaponPlate whose WeaponSlotRef.id matches a slot. The tests differ only in the slot they tap and in what they wait for after that last tap. The tutorial tests wait for a StoryDialog, then tap its "Button" child until the Craft element's collider is enabled, then tap Craft until gameState.DroneTutorialCompleted. The slots-page test waits until a StoreScreen is current, switching is enabled, and store content exists.

I'll split the sequence where it actually varies. The first helper covers the path to the slot and takes the slot id and the "until" condition as parameters. That lets SlotsPage pass its store-screen condition and lets the tutorial pass the dialog condition. The second helper covers the whole tutorial sequence up to and including the craft. It is built on the first helper with "slot_minigun" and the StoryDialog wait. Both helpers go in the file whose tests already use these taps, marked internal static so the other test classes in Tests.Tutorials can call them.

I considered one helper that takes the whole tail as a callback. I'm not doing that, because the two tutorial tests share that tail exactly, and only the slots page needs a different stop condition.

One ordering detail matters. One tutorial test counts support drone weapons before the craft tap and asserts that the count is guns + 1 afterwards. The count was taken between the dialog tap and the craft tap. Now it will be taken before any of the taps. This is still correct as long as nothing in the base, Drones, slot or dialog taps changes the weapon count. The final craft tap still happens inside the helper, after the count, so the assertion still works. The other tutorial test asserts on part_drone_gun and on the last weapon's inventory index, and those checks come after the craft as before.

No test needs new assertions. The existing ones should still pass unchanged. These cover that part_drone_gun goes to zero, that the crafted weapon differs from the equipped one, that the count rises by one, and that the slots page shows the equipped plate, the upgrade button and no buy button. The test is that all three tests run the same taps through the shared helpers and keep passing.